The .vox import test checks only the translation of a transform node, so the rotation and scale that come out of a node's "_r" attribute are never verified. The current "_r" value also carries no mirroring, so a flip on one axis could be lost or come out with the wrong axis or sign and the test would still pass. The test should pin down the full translation, rotation and scale of a node whose rotation includes a reflection. It should also confirm that building with destructibles turned off leaves every voxel object without a destructible counterpart.

The test builds a small scene by hand. It has two SIZE/XYZI models, a root transform, a group, two transform nodes and two shapes. The second transform node gets "_t" of "1 2 3" and "_r" of "22". The only assertion on that node is that its Translation equals (1, 3, 2), which shows the y/z swap into Unity space. If I read the packed rotation byte right, 22 gives a proper rotation with no reflection. So nothing checks how Rotation and Scale are filled in, and the hardest case, a negative determinant that has to become a rotation plus a negative scale, is not exercised at all.

I'll change the byte to "86". That sets the third-row sign bit as well, so the matrix becomes a reflection. I'll then assert translation, rotation and scale together as one tuple: (1, 3, 2), Quaternion.Euler(0, 0, 90) and (-1, 1, 1). Comparing the tuple means one failure message shows all three values at once, so a wrong split between rotation and mirror is easy to diagnose. I'll keep the translation in the same tuple, not in its own assertion, so the node's whole pose is pinned together. The quaternion comparison relies on Quaternion.Equals, which the tuple comparison calls and which is exact in Unity. That should hold for an exact 90-degree value.

The build with generateDestructibles set to true already covers the positive path. I'll add a second Build on the same asset and the same chunks, with the flag false, and assert that every VoxelObject's DestructibleVoxelObject is null. This also shows that rebuilding an asset replaces the earlier objects rather than keeping destructibles from the first build. Whether Build fully resets that state still needs a look if the test fails. The other checks, such as sizes and face sampling, stay as they are.